The z/OS subroutine code that copies edit properties into the routine model no longer matches the model's current enumeration names and object kinds. It refers to update clause, concurrent access resolution, query acceleration, accelerator archive and concentrate statements values, and to source routine node kinds, that the model no longer uses under those names. Parameter and column datatype objects also no longer fit the type this code expects. The mapping should again build against the model, and each property should still reach its matching model value, so that saving a routine and reading it back gives the same settings.

Right now this part of the subroutine code maps each UI property to a member of the model's enumerations. ForUpdate becomes CNS2Routine_ZOS.UpdateClause.Read when it is explicitly No and UpdateClause.Update otherwise, in both the native SQL procedure branch and the later branch. The PackageZOS enums for concurrent access resolution, query acceleration, get-accel-archive and concentrate statements map to Ind members with matching names, including Blank and Default. A sourced function builds its SourceRoutine NodeId from the source schema name and the parsed database object, with SQLObject.UdfClass and SQLObject.Signature as the kind arguments.

The model side now uses different names. The reverse mapping elsewhere reads UpdateClause.OPTIONAL as No, matches ConcurrentAccessResolutionInd.USE_CURRENTLY_COMMITED, WAIT_FOR_OUTCOME and Undefined, and treats ConcentrateStatementsInd.Undefined like Off. Read, Update, Blank and Default are therefore names this file should not rely on. I'll map to the names the model uses: OPTIONAL for an explicit No and REQUIRED for anything else, USE_CURRENTLY_COMMITED (spelled that way in the model, odd as it is) and WAIT_FOR_OUTCOME, and Undefined wherever the UI value is Blank or Default. That covers concurrent access, query acceleration, accel archive and concentrate statements. The existing rule stays: only an explicit No gives the optional clause.

The choice of target members follows the reverse mapping, not a guess from the names. UI Blank becomes Undefined, and Undefined maps back to ConcurrentAccessResolutionEnum.Blank. UI Default for concentrate statements becomes Undefined, which maps back to ConcentrateStatementsEnum.Default. ForUpdate No becomes OPTIONAL and maps back to No. Picking anything else, even a name that looks closer, would break the round trip. One thing to check is that QueryAccelerationInd.Undefined and GetAccelArchiveInd.Undefined are read back as blank on the load side too. I probably need to look at that path, since these enums are the least visible.

For the sourced function, the NodeId kinds become SQLObject.Schema for the schema level and SQLObject.Function for the object level, in place of UdfClass and Signature. This is more than a rename: it changes which node the source routine points at. I should confirm that whatever resolves SourceRoutine now expects a schema/function path built from parser.DatabaseObject. A wrong kind here would quietly make the source lookup fail instead of causing a build error.

DatatypeTrl on both the parameter properties and the column properties no longer appears to give back a SubroutineParamTypeTrl directly. The code needs that type for SupportsAttribute(attribCCSID) and for checking Name against "Distinct Type" or "Array Type". An explicit cast is the smallest fix and keeps the current logic as it is. The edge case is a datatype object of some other type, which would throw when cast. I'd rather find out about that than use an "as" cast and get a null reference later. Other files, such as the language, program type, parameter style and security translators in the same namespace, and the package code, need the same kind of name update. Comments that still mention the old names should also be fixed there.

Tests should pin down round trips. ForUpdate No saves as OPTIONAL and loads as No, and Yes saves as REQUIRED and loads as Yes. Each concurrent access, query acceleration, accel archive and concentrate statements value, Blank and Default included, comes back unchanged after save and load. A sourced function should resolve its SourceRoutine to the right schema and function. A parameter with a CCSID-capable type should keep its CCSID, and a distinct or array column type should still pick up its schema and name.